When several clues are discovered, their journal entries run together in the journal instead of each starting on its own line. After Clue310 and the other affected clues, the notes about Brian, Carl, Chris, Matt and Laura read as one unbroken block, which makes the journal hard to scan. Every journal entry these clue handlers produce should appear on a separate line, in the same order they were found. The wording of the entries and the spoken messages should stay as they are.

Each clue handler in EventSheet does the same two things. It sets `message` to a multi-line monologue, using "\r\n" between sentences, and sets `journalentry` to a one-sentence summary. Then it logs the message and calls BroadCasttoGUI. The journal summaries are plain sentences with no line break at either end. Examples are "Its been a long time since Brian and Jacob last talked." and "Laura is guilt ridden over the affair with Matt". The journal probably builds its text by appending each entry as it arrives, so consecutive entries end up joined on one line. I still need to check exactly how the GUI side consumes `journalentry`.

The simplest fix that stays inside this file is to start each affected `journalentry` with "\r\n". Any text appended after existing journal content then begins on a fresh line. I am using "\r\n" rather than a bare "\n" because every `message` string here already uses that sequence. Keeping one line-ending convention in the file avoids mixed breaks that might render differently in GUIText. The handlers I am touching are the ones that set a summary: the Brian call, Carl running away, Chris and confrontation, the "Since Matt" footnote, the birthday card, Laura's affair and her guilt, the competitive relationship, the bathroom noise, and Clue310. Clue310 assigns `journalentry` before `message` rather than after. The order does not matter, but I should not miss it just because the assignments are swapped.

The other option the code suggests is to put the separator where the entry is appended, probably in BroadCasttoGUI or in the journal display, so the data strings stay clean. That would be more uniform and would cover future clues automatically. However, I am not yet sure whether that path also carries entries that already manage their own spacing. Changing the shared append could double up breaks elsewhere. Changing the literals is local, easy to review, and does not change behaviour for anything that does not set a `journalentry`.

There is one edge case with a leading break. The very first entry in an empty journal will start with a blank line. I think that is acceptable, because JobTests asserts the journal text starts as "", and the break only affects layout after content exists. If that blank first line looks wrong on screen, trimming at display time would be the follow-up. Entries that already end with text other than a full stop are unaffected, since only the front of each string changes. I also need to confirm there are no other `journalentry` assignments in this file that I am leaving without the break. A journal that is half separated would look worse than the current state.

None of the spoken `message` strings change, so the debug log output and any tests that count printed messages should behave the same. Other work in the same area touches chapter activation in EventController and camera locking in UIController. Those changes are independent of the journal text and do not need anything from this file.

A test should trigger two of these clues in sequence and assert that the journal text contains both summaries separated by a line break, not concatenated. It should also check that the summary wording is unchanged. The existing assertion that the journal starts empty still needs to pass. It would also help to check that a clue which sets no journal entry does not add a stray break.